The multi-frame DICOM writers set the Frame Increment Pointer from a bare decimal number, so nobody reading the code can tell which attribute it points at or check that it is right. Both the bitmap-sequence and the video paths should make this self-explanatory, with identical output.

Both the bitmap-sequence export and the video export write `FrameIncrementPointer` with the literal 1577059. In hex that is 0x00181063, the tag number of Frame Time (0018,1063). So the value is already correct, but only by working out the hex. The video path also sets `DicomTags.FrameTime` just above its pointer assignment, so the link exists there without being visible. The bitmap path, as far as I can tell, never sets Frame Time near its pointer, and that still needs a look.

I'll pass `DicomTags.FrameTime` directly to `SetUInt32` in both places. This is probably the tag constant as a uint, which is what an AT-valued attribute stores. A local named constant would still duplicate a number the tag table already owns. Output bytes should not change. A test should read back the Frame Increment Pointer from both exports and check that it equals the Frame Time tag, 0x00181063.